The OfficeTheme class refers to its wrapping exception as `Common.Exceptions.WindowsApplicationException`. That short `Common` prefix is now ambiguous, because other parts of the project also use the name `Common`. The file either fails to compile or binds to the wrong type.

It should always point at the shared `Jalralor.Editions.Common.Exceptions` type, in both the catch clauses and the place where exceptions are wrapped. That keeps the contract intact: an exception that is already wrapped passes through with its own error number, and any other exception is wrapped exactly once with the method's specific error number.

Five methods in OfficeTheme share the same error-handling tail: isEqualArrayPropertiesTheme, isOpulentTheme, IsVerveThemeOpulentColorAspectFont, PropertyTheme and isOfficeTheme. First comes a `Catch ex As Common.Exceptions.WindowsApplicationException` that simply rethrows. After it, a generic `Catch ex As Exception` builds a new WindowsApplicationException with a French message and the caught exception as inner. It sets ErrorNumber to the matching `enuExceptionNumber.OfficeTheme_..._Error` value, traces it with Trace.TraceError and throws it. Every one of those references is written with the bare `Common` prefix.

The trouble is name resolution. `Common` is no longer a name that resolves to a single thing. In the project, a `Common` class sits alongside the Tools code; at least one caller now has to write `Tools.Common` to reach it. A file-level alias named `Common` pointing at the plugin base namespace is being renamed to `PluginCommon` for the same reason. Inside OfficeTheme, `Common.Exceptions` can therefore bind to the wrong container. At best that is a compile error. At worst the first catch filters on some other type, or on none at all. Then an already-wrapped exception falls through to `Catch ex As Exception` and is wrapped a second time, and its original ErrorNumber is buried under the OfficeTheme number. That is exactly what the comment in isEqualArrayPropertiesTheme says must not happen.

My fix is to qualify the name one level higher, as `Editions.Common.Exceptions.WindowsApplicationException`. The enclosing namespace is probably under `Jalralor`, so `Editions.Common` should resolve to `Jalralor.Editions.Common` through the normal outward namespace lookup. Nothing else in the project is likely to be named `Editions` that could shadow it, though I should confirm that when it compiles.

I considered two alternatives. The first is writing `Global.Jalralor.Editions.Common...` in full. That is the most robust, but it is noisy across fifteen occurrences. The second is adding `Imports Jalralor.Editions.Common.Exceptions` and using the bare type name, as several other files do. That risks another collision if a second WindowsApplicationException is imported; PreInit, for instance, catches an `MDIRS.Exceptions.WindowsApplicationException`. The partial qualification keeps the change local to the references themselves.

The edits must be consistent across each method. The rethrow filter and the constructed exception have to name the same type. Otherwise the wrapping would produce an exception that the next caller's filter does not recognise, and it would be wrapped again one level up. The catch order stays as it is, specific first and generic second; VB evaluates Catch clauses top to bottom, so reversing them would make the rethrow unreachable. The messages, which still say "de la classe Tools", and the error numbers remain exactly as they are. Callers that filter on the shared exception type need a look too, to be sure they reference the same fully resolved type.

A test should pin down both paths for at least one of these methods. In the first case, make an inner call throw a Jalralor.Editions.Common.Exceptions.WindowsApplicationException carrying a known ErrorNumber. The same instance should come out, with that number unchanged. In the second case, make it throw an ordinary exception. The result should be a WindowsApplicationException whose ErrorNumber equals the method's OfficeTheme enum value and whose InnerException is the original. Beyond that, a clean build with the renamed alias elsewhere confirms the ambiguity is gone.